Opening the free Wood chest in the shop does not give the starter reward it should. Wood chests should pay out the same basic bundle as Gift chests (coins plus small amounts of consumables), so the free chest is worth opening and the reward is predictable.

GetChestReward picks a reward table by comparing iType against each ChestType in turn. Today only Gift gets the starter table: 600 coins and 30 each of Magnet, PotionEnchanter, Shield and ScoreBoost. Silver has its own table with gems, Brain and Eye. Wood matches neither of those conditions, so it falls through to whatever the later branches do. That is probably the wrong table, or none at all. The enum now documents Wood as the free chest, so it needs an explicit case.

The smallest fix is to widen the Gift condition so Wood also gets that table. Copying the array into a separate Wood branch would let the two drift apart. If Wood later needs its own numbers, it can be split out then. I should still check how ShopManager and the chest UI call this for Wood. A test should confirm that Wood and Gift return identical rewards, and that Silver is unchanged.